Several things go wrong in the UDP and in-process messaging paths. First, a device whose IP is still all zeros gets its frames sent to 0.0.0.0 and not to the multicast group. Second, changing the multicast address or port in the UDP settings window only affects sending, so replies on the new port are never heard. Third, when several pages share one receiver class, the page on screen cannot take its messages back from a page created later. Fourth, an exception in a page's message handler escapes into the sender, which is the network receive thread. Each of these should behave sensibly and be covered by tests.

Today `NetUdpClient.sendData` falls back to `mulcaticastIP` only when the target or its `pIP` is null. An all-zero `pIP` therefore becomes a real destination of 0.0.0.0. Making it count as "no address" is the fix. The test needs care, though: on Linux a datagram to 0.0.0.0 lands on 127.0.0.1. If the group listened on loopback, the test would pass even with the old code. So I bind the group socket to 127.0.0.2, point `mulcaticastIP` and `mulcaticasPort` at it, and send with `new DeviceProvision { pIP = new byte[4] }`.

For the settings window, pressing OK only writes `mulcaticasPort`, so the receiving socket stays on the old port. The window should ask the client to listen again through `ReceiveMulticast`, but only when not in TCP mode. In the existing UDP round-trip test, I can move the port to one past the device's port and call `ReceiveMulticast`. Then I send a byte from the device socket and expect "127.0.0.1 07" through `Next(received)`. That proves the client now hears the new port.

`MessageReceiver` registers itself only in its constructor, so the last page created always wins. I split registration into a public method that the constructor also calls, so the page being shown can reclaim its class. I also wrap the `WndProc` invocation, both direct and through `context.Send`, in a try/catch that logs through `LogHelper` using the `guiClass` the message is addressed to. The test builds two receivers on id 70003. It re-registers the first and checks that only it is called. Then it re-registers the throwing one and checks that `sendMsgWithoutData` returns normally with nothing more recorded.